The static flag in Profile that guards the one-time SoomlaProfile setup is named isLoggedIn. It is set as soon as Initialize is called, whether or not anyone has logged in, so readers can take it for login state. Rename it so it says what it tracks: that setup has already run.

In Start, Profile checks a static bool. If it is false, Start subscribes to ProfileEvents.OnSoomlaProfileInitialized, calls SoomlaProfile.Initialize(), and then sets the flag true. The flag never reflects whether a user authenticated. It only stops the event handler being registered again and Initialize being called again when the scene reloads. Calling it isLoggedIn invites someone to branch on it for login-dependent UI, which would be wrong. A new login-state field is not needed here. The fix is a pure rename to isInitialized, with the same static lifetime and the same place where it is set. This matches the other naming cleanups going in alongside it, such as soundMuted and loadLevelSelection.

Because the field is public static, I still need to search the whole project for Profile.isLoggedIn and update any other reference, or the build breaks. Behaviour does not change, so no new test is required. A check that Initialize runs only once across repeated Start calls would pin the intent down.